A new save-the-village reminder now pops up on its own in the village once per run. Tests that do not test it should not see it appear and get in the way. Those tests need a clean village screen, while the reminder's own test still opens it.

The test setup already resets a set of static flags before each test. Among them, it marks EditUIManager's private static joinedPopupShownAtStart as true by reflection, so the uber info popup the village opens by itself counts as already seen. The new SaveReminderPopupBehaviour also tracks in a private static whether it has been shown, named hasBeenDisplayed. Left false, the reminder can probably show up mid-test and cover taps other tests depend on. I do the same thing here: I set hasBeenDisplayed to true by reflection next to the existing line and widen the comment so it covers both popups.

The reminder's own test, the town hall upgrade one, still has to see it. Whether setting this flag blocks the popup in that test needs a look, or that test has to reset the flag itself. Either way, the other tests should stay unchanged in what they check.